When a user types over a shipping point's delivery date in the editor grid, clearing the date or entering a new one is not reliably honoured on save. A cleared date should be left out, and a typed date kept, matching what the user sees.

When the shipping point grid is filled, the DeliveryDate cell gets the raw DateTime from the structure, while the user edits it as text. The cell probably takes its value type from that DateTime, so typed text goes through a date conversion on commit. An empty entry or a typed date then reaches the read-back in setShippingPointStructure in a different form than the text it expects. The simplest fix is to store the date as text in "yyyy-MM-dd" form, so every value in the cell is a string. The alternative is to teach the read-back to handle both DateTime and string, which keeps the mismatch in place. The tax cell has the same mix: its count is stored as an int while single codes are strings, so the count should become text too.

The existing test only sets values directly, which skips the editing path. The new test should work like a user: make DeliveryDate the current cell, call BeginEdit, set the EditingControl's text and call EndEdit, then read the Tag back. It should check that an empty string leaves DeliveryDateSpecified false and that "2026-11-30" comes back as that date. For tax, a test should check that two codes make the cell show "2" as a string.